In the data generator panel, clicking Start again while rows are still being generated starts another run on top of the first one. A second run should not be able to begin until the current one has finished, whether it ends normally or with an error.

The Start handler sets the wait cursor, clears wbScript and builds the insert script row by row. The per-row DoEvents keeps the UI pumping messages, so btnStart stays clickable and a second click re-enters the handler in the middle of a run. A wait cursor does not block input. The simplest guard is to disable btnStart at the top of the try block, next to the cursor change, and enable it again after the try/catch. The catch shows the error and does not rethrow, so code placed after it runs whether generation succeeds or fails.

I am not using a finally block because the code after the catch already runs on both paths and already refreshes the highlighted column from cbTablesReflection. That refresh assumes a column is selected. If that assumption throws, the button has already been enabled again, which is probably worth checking. A test should cover two cases: the button is disabled while generation is running and enabled again afterwards, and it is also re-enabled after an exception.